Two camera regressions need to be caught by the camera tests. First, when a timed camera shot is started twice and then ended early, the player should be held in the cutscene only once, and not past the end of a shot that follows. Second, when Pru walks into a camera-change zone Raccoo is already in, Raccoo's camera should return to its own earlier angle on leaving, not to Pru's. Both currently leave the camera or game state wrong.

The Pru case is clear in CameraChangerTrigger. The primary and secondary branches both save the view they will restore into the same lastCameraXAngle, lastCameraYAngle and lastCameraDistance. When Raccoo enters, those hold his view. When Pru then enters, the secondary branch overwrites them with secCameraView's angles. So when Raccoo leaves, resetCameraWhenExit puts back Pru's angle. The fix is to give the secondary path its own saved angles and distance, used on entry, for the vertical fallback, and on exit. A single shared slot cannot work, because the two players enter and leave independently. The secTriggersIn counter already keeps the secondary entry from running twice.

For the test I add a zone with horizontalAngleView at 45 that both players walk into. Before Raccoo enters, I set the secondary CameraView's angle to 60, so the two saved values differ. Raccoo goes in, then Pru, then Raccoo leaves. His cameraView's x angle must be back at 25, the value from earlier in the test. A short step after spawning Pru lets the SecPlayerCameraView object exist before I look it up by tag.

The timed shot fix probably sits in CameraPointTimed and its hold on game state, and that code still needs a look. The test starts a point with timer 1 twice, ends it early, then starts a second timed point. After 1.5 seconds the game must still be in cutscene, so the first point's stale timer does not free the player early. After another 1.5 seconds it must be back in play, so the double start leaves no second hold. Both blocks also check that Host.errors stays empty.